Composing a rotational motion with a constant elementary rotation or a constant angle-axis rotation gives the right value but the wrong first derivative. The rates are copied over without being re-expressed the way the general Compose does it. The result needs correct rates in both cases, because downstream angular-velocity computations depend on them.

Today the Compose overloads for a constant ElementaryRotation or AngleAxisRotation multiply only the value, first.Value times second. They then copy first[i + 1] into the derivative slots unchanged, on the assumption that a rate-free second factor leaves the rates alone. That is wrong for A(t)·B. The rate vector is expressed in the frame of the composed rotation, so it has to be rotated through B's conjugate, which is what the general Compose does for motions. I'll rotate each derivative by the conjugate of the quaternion form of second. I'll keep these fast paths rather than lifting second into a zero-rate Motion, because they exist to skip that work. The angle-axis overload already builds composedValue once, so it can reuse that. The comments that say rates are "taken from first unchanged" or that only the value changes need rewriting to match.

The test should check the first derivative against central finite differences of A(t)·B. For that I'll use a rotation of 0.3 rad about (1,2,3) with rate 0.5·axis, and B equal to 0.7 rad about y, which gives roughly (0.3605, 0.2673, 0.2205). I'll compare within 1e-4, using the same B expressed both ways so the two overloads are checked to agree.